The bow test in the fighting test class still has a scratch name, ScratchBowAndEmpty, and builds its objects by hand with a deactivate/reactivate trick. The wanted test has a name that says what it checks and is set up the same way as the dog, horse and machine tests, so that people can read and maintain it.

Right now the test creates its score text, its board with an AudioSource and its trigger target with new GameObject. It then adds archeryManager by hand and toggles target.SetActive(false)/true around setting movingObject and text, so the fields exist before the component's startup code runs. The other test classes already use the GameTest helpers Make and Place<T>, where Place<T> takes a configure callback, so this test is the odd one out. I'll switch it to those helpers and rename it to describe the behaviour it pins down: a bow shot scores on the target, and an empty dash does nothing.

What has to hold is that Place applies movingObject and text before archeryManager initialises, just as the manual toggle did. Otherwise the first assertion, that the score text reads "0" after one step, could change meaning. The assertions themselves stay the same, so the test keeps checking the same behaviour.